The host's registry of UI components and their serialized fields does not yet cover the game's purchase helper service. Because of this, its dialogs (purchasing, couldn't start purchase, couldn't connect to store, no internet, restore failures, restoring) cannot be resolved or wired up the way the currency bar, currency spew and shared button bar already can.

At present the host keeps two tables. One is a group of R(name, name) registrations, which already includes UICurrencyBar, UICurrencySpew and UISharedButtonBar. The other maps a type name to its serialized field names, with optional ":Type" suffixes and "[n]" array counts. UIPurchaseHelper is in neither table, so its dialog references are probably left unresolved. I will register it in the same group as the other shared UI services, using the identical name for both arguments as the neighbouring entries do.

Next I will add a field entry listing m_Purchasing, m_CouldntStartPurchase, m_CouldntConnectToStore, m_NoInternet, m_RestoreItemFail, m_RestoreProcessFail and m_Restoring, each with no type suffix. I still need to check what the lookup does with an untyped entry, since PTUICommon's m_PCInput and the shop screen's m_scrollPanel are also untyped and seem to be handled. The field names must match the serialized names exactly. A test should check that UIPurchaseHelper resolves and that each of its seven fields is bound to a non-null object.